The item-key helpers and the pack's relic lookup have no test coverage. Plain items should keep their bare id, while equipment keys should round-trip id, count, enchant, tag and defect. An enchant that names nothing should be dropped, and relics should be found among mixed pack contents. Without tests, a regression here would go unnoticed.

CardDraw builds item keys in two shapes. A plain item like "gold" keeps its bare id even when a count is passed. Equipment such as "sword" gets a composite key of id, count, enchant, tag and defect joined by plus signs. When the enchant text matches no true name, nor any tag of one, it is supposed to be discarded, so a sword built with count 2 and a bogus enchant should come out as "sword+2+++". I want to pin that exact string. The test also checks that IsItemKey recognises it, that ParseItemKey returns the sword with count 2 and a null enchant, and that ToItemKey on the parsed tuple reproduces the same key.

On the pack side, I add gold, that equipment key and "relic_owl" after ResetGame. Then GetAllRelics must return only the owl, so neither the composite key nor the plain item is mistaken for a relic. Errors must stay empty throughout. This is a test-only addition, with nothing to change in the production code.